Several helpers in Module1 take pointers to placeholder types with short, meaningless names, such as eka.detail.qs, boost.signals2.detail.vg and boost.ra. Someone reading CloseEventHandle, ReleaseConnectionSlot or DestroyConnection cannot tell what the argument is without chasing offsets. The parameter types should carry names that say what they hold, so the signatures explain themselves.

These three helpers already document what they receive. CloseEventHandle reads a handle at +0 from a holder that keeps a waitable handle. ReleaseConnectionSlot works on a connection body together with the signals2 garbage-collecting lock. DestroyConnection takes a weak pointer to a connection body, whose count block sits at +4. Their parameter types, though, are opaque stubs named qs, vg and ra. I plan to rename those stubs to WaitableHandleHolder, garbage_collecting_lock and weak_ptr_connection_body, so the signature matches the doc comment. The same renaming is going on across the shared type declarations, for example ra becoming weak_ptr_connection_body in the boost namespace. I'm not adding wrapper types or aliases, because the stubs have no fields and the bodies only cast to int* or uint* and read and write at offsets.

Nothing in the method bodies changes. The offsets and the release logic stay exactly as they are. The work is keeping the declarations and every caller in step. The struct declarations for eka.detail and boost.signals2.detail probably need the same renames, and any other call site that passes these pointers still needs a look. The check is simply that the project builds with no leftover references to the old names. Behaviour is unchanged, so existing tests should pass untouched.